The RestoreJob, ContentIndexingJob and IndexOperationJob message classes in JobManagerDataContract are out of step with the shared message framework and with the other JobManager contracts. Their counter fields (mailbox, item, byte, success and total counts) are described with an unsigned 64-bit field kind, while other long counts use the Long kind. Their XML root lookup uses an attribute key that does not match the one the other contracts use. The base class is also named in a different way from the rest of the file. These classes should build against the framework and serialize their counts and root elements the same way as the other job messages.

All three classes in this file, RestoreJob, ContentIndexingJob and IndexOperationJob, inherit from XmlManagedMsg.CSMessageBase. The rest of each class body uses Fdef, PrimitiveType and AttributeEnum with no qualifier. The field metadata has two paths, getFieldDef-style lookups by fieldId inside a switch on a bucket number, and getAllFields. Both paths describe every counter as PrimitiveType.UInt64: mailboxesFailed, mailboxesSuccessful, mailboxesSkipped, itemsFailed, itemsSkipped, bytesRead, totalCount and successCount. The attribute lookup returns the XmlRootAttribute for keys under AttributeEnum.XMLSerialization, next to DataContract and Serializable.

The neighbouring contracts are moving to a consistent vocabulary. The JMBkpJobUpdateBulk and JMAuxCopyJobUpdate contracts use AttributeEnum.XmlRoot for the root element and AttributeEnum.DataContract for the contract annotation. Their XmlManagedMsg alias import is being dropped. JMPreviousSucessfullJobInfoReq describes its long subclientId with PrimitiveType.Long. JobSummary already inherits from an unqualified CSMessageBase and declares its counts as long. The key XMLSerialization does not fit that vocabulary. The unsigned kind is unclear, because no other contract in this group describes its long counts that way. I still need to confirm against the property declarations in this file that these counters are declared as long. If a property were ulong, switching the kind to Long would be wrong for it. If the counters are long, UInt64 disagrees with the actual property type, and the serializer would likely treat the value inconsistently on each side.

I will fix this inside these classes and not add an alias or a translation layer. Restoring an alias just for this file would keep it different from its siblings. The file already relies on unqualified framework names, so the base class should be named the same way, as JobSummary does. For the attribute key I will use XmlRoot, because that is the key the other contracts use for root elements. XmlElement is what the list-member case in the bulk update contract uses, and it is not the right key for a class root.

The Fdef entries appear in two places per field, in the bucketed switch and in getAllFields. Both need the same kind, or a lookup by id and a full enumeration will disagree. The field ids and names stay as they are: 14444351 for mailboxesFailed, 8793244 and 7599214 for the mailbox success and skip counts, 16375632, 6068253 and 13131937 for itemsSkipped, itemsFailed and bytesRead, and 6811691 and 9808588 for totalCount and successCount. Only the kind changes. The comments about setters setting presence flags even for 0 still hold. A zero count must still be emitted as set, and the type change should not touch that.

The same UInt64 pattern may also exist in the files not covered here. So I should search the project for PrimitiveType.UInt64, the XMLSerialization key and any remaining XmlManagedMsg.CSMessageBase bases, and bring them in line too. If the framework no longer has those members, these classes will not compile until every use is updated.

A test should check several things for each of the three classes. Every entry from getAllFields should report PrimitiveType.Long with its existing id. The single-field lookup by each of those ids should return the same name and kind. The attribute lookup with XmlRoot should return an XmlRootAttribute whose element name is JobManager_RestoreJob, JobManager_ContentIndexingJob or JobManager_IndexOperationJob, with an empty namespace and IsNullable false. A round trip through the XML serializer with a large count such as bytesRead, and with a zero count, should give back the same values and keep the zero marked as set.